Players have no keyboard shortcut to save or load the game quickly. Restarting, pausing, changing game speed and taking screenshots all have hotkeys, but saving and loading still mean going through menus. Add bindable quicksave and quickload keys that work like the existing hotkeys.

HotkeyManager builds its m_Hotkeys list at startup. Each entry is a small hotkey object built around a key code, which mostly comes from the keys settings object: game speed, quick restart, screenshots, victory. Pause is the exception and takes m_KeyCode_Pause, a field on the manager itself. Nothing in the list handles saving or loading. The simplest fit is two new hotkey classes, one for quicksave and one for quickload, registered beside QuickRestart. Each reads its key from keys the same way the others do, so the bindings can be configured. Reading the keys from the settings object matches most entries and keeps the bindings out of the manager's own fields.

Outside this file, the keys object probably needs the two new key-code fields with defaults. The two hotkey classes also need to call whatever save and load path the game has, and that path still needs a look. A test should check that pressing each bound key triggers exactly one save or load. It should also check what quickload does when no quicksave exists yet, which I'd expect to be nothing.